The printer list and the printer status check leave WMI and print-spooler objects undisposed. The searcher, its result collection, each printer object, the LocalPrintServer and the PrintQueue are all left to the finalizer. These should be released promptly so repeated lookups don't accumulate unmanaged handles.

Right now the printer enumeration walks searcher.Get() directly. That means the ManagementObjectSearcher, the ManagementObjectCollection it returns, and every ManagementObject printer are never disposed. The status check has the same gap: it creates a LocalPrintServer and a PrintQueue from GetPrintQueue(printername) and just drops them. All of these wrap COM or spooler resources, so they hang around until finalization. If the status check is called often, that probably grows.

My plan is to wrap the searcher and the collection in using blocks around the foreach. I read Name and Default from each printer first and then call Dispose on it, since after that only namex and defx are used. For the status path I stack using blocks around the server and the queue, so the IsOffline, IsNotAvailable and IsInError check runs inside their scope. I still need to confirm that nothing after the if reads pq. A test should check that the printer list and default-printer detection come out the same as before, and that the status strings are unchanged.